The database backup service's calls into the task manager have drifted out of line with the manager's current methods and parameter names, so the service needs to match them again. Affected are listing backup tasks, getting backup item status, paged backup items, fetching a backup item from the cloud, and deleting a backup task. Behaviour should stay the same from the caller's side: the task list should contain only tasks that are not deleted, status and paged results should come back as before, and deleting by database backup task id should still remove the underlying general task.

Right now the service calls the task manager with named arguments and method names that belong to an older shape of that interface. It asks for the task list with trackChanges: false, and it asks for item status through GetDatabaseBackupItemsStatusAsync. It also names arguments databaseBackupItemRequest, databaseBackupItemId, databaseBackupTaskId and taskId. Each of these has to match what ITaskManager declares today. I'm updating the calls instead of adding shims on the manager, because the neighbouring service code is being brought in line with renamed parameters the same way (handler, exceptionMessage, requester, requestData).

Two of the renames change more than spelling, so I need to check them. Replacing trackChanges: false with isDeleted: false changes what the flag means. Passing isDeleted: false should filter out deleted tasks. I still need to look at how change tracking is handled now that the service no longer passes it, probably through a default. For status, I'm calling GetDatabaseBackupItemsAsync(request.Data) positionally, while the paged endpoint calls the same name with request: request.Data. This only works if overload resolution picks the status overload from the argument type, and I need to confirm that against the manager. The cloud lookup now names its argument databaseBackupItemCloudId, which suggests the key is a cloud id. I should confirm that callers really send the cloud id in request.Data. Deletion still loads the task by id first and then passes databaseBackupTask.TaskId, now positionally.

Tests should check four things. The task list excludes deleted tasks. The status endpoint returns mapped DatabaseBackupItemStatusInfo entries and does not hit the paged overload. The paged endpoint returns the manager's DTO unchanged. A delete request carrying a database backup task id ends in DeleteTaskAsync receiving that task's TaskId.